Several methods in the holo mirror combiner are hard to read. Their locals have numbered names that say nothing about what they hold. The float comparisons and arithmetic are wrapped in double casts that serve no purpose. One public method's parameter uses the member-field prefix, so it looks like a field. The bloom pass also copies textures into extra aliases that add nothing. Please make the rendering-rect setup, colour fade, minigame selection, bloom pass and front camera positioning read clearly. Their behaviour and output must stay exactly the same, so later work on the rendering code is less error-prone.

SetRenderingRect clamps a negative x or y of the rect back to zero and shrinks the width or height to match. It then builds two matrices and pre-multiplies them onto the projection matrix. Those matrices are called matrix4x4_2 and matrix4x4_3, and each condition casts a float to double before comparing with 0.0. The colour fade coroutine does the same with its timer and p_time. The bloom method names its render textures temporary1 to temporary6 and its floats num1 and num2. It also has two plain aliases, temporary3 = temporary2 and temporary5 = temporary4, which make it hard to see which texture is released when. setFrontCameraYPos uses localPosition1 and localPosition2. SelectRenderingForMinigame takes a parameter called m_minigame, which reads like a member field in a class where every field has that prefix.

The fix is a pure rename and simplification, and I need to convince myself each step keeps the numbers identical. Comparing a float widened to double against 0.0 gives the same answer as comparing the float against 0f, and the same holds for timer <= p_time. The translation term is (float)(-(double)x * 2.0) / width. Doubling is exact in both precisions and the cast back to float loses nothing, so -x * 2f / width gives the same bits. The multiplication order must stay translation * scale * projectionMatrix, because the existing comment depends on that order. I'm only giving the two matrices names that say which one translates and which one scales.

In the bloom pass I'd rather drop the aliases than rename them. The first temporary is the half-size downsample, the second holds the vertical blur, and the fourth holds the finished blur. Using those textures directly keeps the same GetTemporary and ReleaseTemporary pairing. Each one is still released right after the next pass reads it, as the comment says. The (Texture) casts on the final Blit calls can go, because a RenderTexture already converts to Texture implicitly, so the same overload is chosen. I'll name the aspect and the 1/512 step after what they mean. The existing comment about the step size then still fits without restating anything.

For the parameter I'll use the p_ prefix that the rest of the file uses, and rename the UIController local to something clearer than instance. Renaming a parameter could break callers that pass it by name. I still need to search the project for any m_minigame: named argument. Calls through UnityEvent or SendMessage don't depend on parameter names, so those should be unaffected.

Nothing outside this class should need to change, and no public signature changes except that parameter name. The switch on the minigame and the choice of screen colour keep the same logic. The overlay stays clear for None, Vader and Emperor and black otherwise.

A test should pin down that behaviour is unchanged. For SetRenderingRect, a full rect (0,0,1,1) should leave the projection matrix as it was. A rect of x 0.5 and width 0.5 should give the combined x shift of -1 that the comment describes. A rect with a negative x should be clamped to zero with a reduced width. For the bloom pass, every temporary must be released on each path of p_type, and the right alt texture must be written. For SelectRenderingForMinigame, the screen colour chosen for each minigame should match before and after.